Several names in the Mollie payment services describe their values wrongly, and that makes the code hard to read and review. A helper called "price to int" just multiplies a decimal price by a rate, and it takes the rate by reference even though it never changes it. A locale string is stored in a variable named as a cache key. A sum of rounded unit prices is called "unrounded". Nothing should change in behaviour. The names should match what the values are.

Today `PriceToInt(decimal price, ref decimal rate)` returns `price * rate`. It returns a decimal, not an integer, and it does not write to `rate`, so the `ref` only makes every caller pass `ref rate` and makes a reader wonder whether the rate changes. In the method-listing code, the result of `GetDefaultRedirectLocaleAsync(0)` is stored in `cacheKey` and then passed to `GetAllMethodsAsync` as the locale. In the line-rounding code, `unroundedSum` is `roundedUnitPrice * quantity`, which is a rounded sum. Its opposite-sounding name makes the discount branch, which depends on that sum being larger than `totalAmount`, hard to check.

I will rename the helper to `ConvertPrice` and take the rate by value. That changes the signature, so every `PriceToInt(..., ref rate)` call in the line-building partial of `MolliePaymentManager` has to switch to the new form. These calls cover item prices, subtotal VAT, discounts, shipping, payment fees, order discount and gift cards. I will also rename `cacheKey` to `locale` and `unroundedSum` to `roundedSum`. In the same pass I am fixing confusing names in related services. In the mandate revocation, the Mollie customer id had been named `mandateId` and the mandate id `subscriptionId`. I keep the same argument order to `RevokeMandateAsync` and simply name the values for what they hold.

This is a rename and a change of the rate from `ref` to by value only. The arithmetic, the rounding with `MidpointRounding.AwayFromZero` and the branch conditions stay the same. Existing tests on order-line amounts should pass as they are. A useful test to add would check that a quantity whose rounded unit price exceeds the total produces a discount equal to the difference. When a build compiles, the remaining callers of the old helper are caught.